The report's first line always says "Tome of Arms 0.1.0", whatever version is actually installed. Once the mod's version moves on, players and anyone reading a shared report see the wrong number, so reports can't be matched to a release. The header should show the version the mod really declares, and keep its timestamp format unchanged. A few misleading or needless names nearby in the report and settings code could be tidied at the same time.

The report builder writes its header with a literal "0.1.0" between "Tome of Arms " and " report, written ". It formats the timestamp as yyyy-MM-dd HH:mm:ss with the invariant culture, which it holds in a one-letter local `c`. The literal is the real bug: it will drift the first time the version is bumped. I'll read the version from `TomeOfArmsMod.ModVersion` so the header follows the mod's single declared version, which probably also feeds the plugin metadata. That beats a second constant, which would go stale just the same. The timestamp keeps the same format and `CultureInfo.InvariantCulture`. I'll pass the culture inline and drop `c`, since it is used only once. A test should check that the header carries that version, that the timestamp still parses under the invariant culture, and that the report's later lines are unchanged.

While I'm here, the list in the weapon-gathering loop is called `seen`. That name suggests de-duplication, but the comment says a weapon found both as craftable and as carried goes in twice, and names are de-duplicated later per key. So `candidates` describes it better, and behaviour stays the same. Related cleanups elsewhere are the copied loop variable `picked` in the source chooser, which C# loop capture makes needless, nullable annotations in `WeaponCatalog.Find`, and renaming the settings `Toggle` helper to `ToggleRow` so its name says it builds a row.